The geo-link conversion tests only cover a well-formed set of reference links. How `MapGeoLink.LatLonsToImagePoints` and `MapGeoLink.ImagePointsToLatLons` behave on degenerate input is untested: links that lie on one line, too few links, or no points. That behaviour should be fixed by tests so it cannot drift unnoticed.

The existing test builds a sensible set of links and checks two things. A known point maps into the image with Y between 99 and 101, and mapping back lands within a metre of the start. Nothing exercises inputs where no mapping can be solved. Three links along one line, with the same image X and the same latitude, cannot fix a 2D transform. Two links are fewer than a transform of this kind probably needs. An empty point list gives nothing to convert. These are the cases callers are likely to hit with bad calibration data.

I'll add one fact covering all three, next to the round-trip test, with Sydney-area coordinates. For collinear links, I expect one default `MapPoint2D` per input point, not an exception and not a shorter list. That length match matters to callers that index results against inputs. With only two links, `ImagePointsToLatLons` should give an empty result, and an empty input should give an empty output. The test should assert exactly these results. I am leaving the library code as it is and only fixing its current behaviour in tests.